The serializer still reads int arrays in the layout that version 1 replays used. That legacy path is no longer wanted. Old replays do not need to load, and keeping the compatibility complicates the reader. Null float arrays and null object arrays must still round-trip as null.

Today the `NullsAndOldIntArrays` test writes a bare count of 2 followed by the raw ints 5 and -7. It then expects `ReadInt32Array` to decode them into an array. That pins the version 1 replay layout as a supported input. Once I stop accepting that format, the assertion has no basis and the test has to drop it. The same test also round-trips `WriteObject(null)` through `ReadObject`. I'm taking that out of this test too, so I still need to check where a null passed to the generic object path ends up covered, or whether its behaviour changes along with this work.

What stays meaningful is the null handling for typed arrays. A null `float[]` and a null `object[]` written by `SerializationWriter` must come back as null from `ReadSingleArray` and `ReadObjectArray<Point>`. I'll rename the test to `NullArrays` to match. Old replay data should now count as outdated content. Per the nearby comment, the reader throws on outdated content, so I should probably confirm that such input is rejected and not misread.